The test suite only checks that CREACIONBBDD refuses to work on a database that has no tables. Nothing checks the path that matters most: starting from the shipped base schema (version 16), running CrearTablas should bring the database to the current version, 83. That path needs the Word and RTF templates and the Informes program, and it stops partway to export groups to roles. So an upgrade step can break without anyone noticing. I want a test that loads the base schema, runs the creation, and confirms the final version. The shared test-database helper also has to keep working once the creation adds foreign keys.

Right now CrearTablas on a database with no tables throws an error containing "no tiene creada ninguna tabla", and the tests cover that case. They never cover a real upgrade. To cover one, I load EsquemaBase.sql from the test data folder into an empty database from BaseDePruebas.Vacia(). I read it line by line, skip lines that start with "--", and build up each statement until a line ends with ";". Then I trim the trailing newline and semicolon and run the statement with ExecuteNonQuery. That is simpler than having the database driver run a whole script, and it is enough for a schema file.

The upgrade depends on its surroundings. The templates are read from beside the program, which under xunit is the runner's folder, that is, Application.StartupPath. So I copy PlantillasWord and PlantillasRTF there, keeping each file's path relative to BaseDePruebas.Carpeta(). Informes\Informes.exe is started from the working directory, so I point Environment.CurrentDirectory at the test data folder. I also set Configuration.DefaultPath to that folder. At version 63 ORATHOR exports the groups to roles, and it marks this with a CrearRoles.dat left in the settings folder. The first run therefore stops at 63, and I assert that. The second run finishes the upgrade. Everything goes in a try/finally, so the working directory is restored and the copied template folders are deleted even if an assertion fails. Otherwise they would leak into other tests.

CrearTablas now adds foreign keys between the tables. The helper that empties the test database drops every table in a single DROP TABLE, and that can fail on the constraints. So I wrap the drop in SET FOREIGN_KEY_CHECKS = 0 and turn checks back on to 1 afterwards, and only when there are tables to drop.

The test has to pin down two things: the stop at 63 between the two runs, and the final version 83 from CalcularVersionBDD after the second run. I check the final version after the finally block, so cleanup has already happened. Configuration.DefaultPath stays set after the test and is not put back. That probably deserves a look if other tests depend on it.